The music spawner tests build Rediscovery's music timeline, but the note prefab's touchable has no size. A tap in the test may land on nothing, or it may only work because of how hits are resolved. Each spawned note needs real art of a plausible size, as the scene gives it, so that touching a note in the test means the same thing it does in the game.

Right now StartedSpawner builds a RediscoveryMusicTimelineController with a ContentNode and a NodePath camera path, and sets up nothing else. The MusicNote prefab, which it reaches through the timeline's _musicSpawner and the spawner's _notePrefab, therefore comes with a Touchable (_touchable) that has no extent. If touch hit-testing needs something the finger can actually land on, tapping a spawned note would either miss or pass for the wrong reason. Other minigame tests in this same effort give their touchables or buttons real shapes, so I'm doing the same here.

I'll do it inside the Build setup callback, before anything starts. There I reach the prefab's Touchable and give it a 0.16 by 0.16 box through MinigameScene.Box, roughly a sixth of a unit square. Notes spawned from the prefab then probably inherit that box. Resizing each spawned note inside the tests would instead repeat the setup everywhere. The tests should still pin down that tapping a spawned note registers on that note.